In split-screen co-op, player two's rotation UI and sprint indicator are projected with the main camera instead of the split-screen camera, so they show up in the wrong place. Only the keybind popups follow the active camera. Every on-screen element tied to a player should follow that player's camera.

At the end of Player's initialisation, the two keybind popups are built. For PLAYER_2, when CameraController.m_instance.SplitScreenCamera exists and isActiveAndEnabled, both popups get their cameraCurrent pointed at that camera. Nothing records which camera the player actually renders through, so the rotation UI and the sprint indicator have nothing to read. I'll set currentCamera on the player first to CameraController.m_instance.ReturnCamera(), and replace it with the split-screen camera when that branch applies. Storing it once on the player is better than repeating the split-screen check in each UI class.

The rotation UI may be created before this code runs or after it. If it already exists, I push the camera into currentRotationUI.cameraCurrent here, guarded against null. If it is created later, RotationUI should copy _playerBinded.currentCamera when it binds to the player. The sprint indicator probably needs the same wiring; I still need to check that. Tests should pin down that a single player's currentCamera is ReturnCamera(), and that in co-op with an active split-screen camera, player two uses that camera.